Three small bugs in this controller need fixing. When entering the trial account set fails over a GET request, the error JSON is rejected because GET is not permitted for it, so the user never sees the failure message. When login fails and the browser sent no referrer, the error page itself throws instead of alerting and redirecting. The plugin update check compares version strings as text, so a version like 1.10 is judged older than 1.9 and users get wrong update prompts.

In the trial-entry action, the success path already returns Json with JsonRequestBehavior.AllowGet, but the catch branch calls Json without it. If the request comes as a GET, MVC refuses to serialize the failure response, and the client never gets the message "进入体验帐套失败，过一会儿再试吧". I can pass AllowGet there to match the success path. In the login action, the catch builds a script that redirects to Request.UrlReferrer.ToString(). When no referrer was sent, UrlReferrer is null, so the error handler throws a NullReferenceException. I can fall back to "/" in that case and still run it through JavaScriptStringEncode.

The plugin version check uses string CompareTo on the client version and info.FileVersion. Culture-sensitive string order is wrong for multi-part numbers once a component reaches two digits. I can parse both with System.Version and compare them. If the client string is empty (a null version is already turned into "") or can't be parsed, I treat it as outdated and offer the download, since that is what a missing plugin should see. I use TryParse on the client side. I construct the server version directly because the file version of our own installer should be well-formed. If it ever isn't, that constructor throws, which I accept.

Tests should cover: the failure JSON reaching a GET caller; login failure with no referrer redirecting to "/"; the 1.10-versus-1.9 case; an equal version giving no prompt; and an empty or garbage version giving a prompt.